The invoice add/edit form no longer compiles. It still reaches the invoice settings (the proposed invoice number and its counter) through the old `Properties` namespace, but that settings class now lives directly in the `VelriNor` namespace. The form should use the settings where they now live, without any change to behaviour. A new invoice must still propose the stored number, and the counter must still advance by one in five digits after the invoice is saved.

Right now the form touches the settings in two places. When it opens with `NE == "N"`, it fills `TBInvAddED` with the trimmed `InvNo`, and it sets the invoice date to today and the due date to one day later. When a new invoice is saved, the counter is advanced only after the invoice row has gone through `TbUpdteNEW2`. At that point `InvNo` is converted to an integer, one is added, it is written back with the "00000" format, and `Save` is called. Both places name `Properties.InvSettings.Default`. The generated `InvSettings` class is now declared in `VelriNor` itself, so `Properties.InvSettings` no longer resolves.

I could move the generated class back under `Properties`, or add an alias for it. I won't, because other code already expects `VelriNor.InvSettings`: the new tests set `InvSettings.Default.OffsetX` directly. The general settings are also being moved off `Properties.Settings` onto `dFoltvt` in another form. So the simplest consistent fix is to drop the `Properties.` prefix at both call sites and leave the logic alone. The ordering stays as it is, with the counter advanced after the row is written and before the command builder loop. The formatting of the counter also stays as it is. I still need to search the project for any other `Properties.InvSettings` or `Properties.Settings` references that would break the same way.

A test should open the form for a new invoice and check that the proposed number equals the stored `InvNo`. It should then save an invoice and check that the stored counter moves from, for example, "00041" to "00042". Afterwards it should call `Reload` so the test does not leave the settings changed.